The cockpit loader decides which objects to spawn by comparing the game mode against bare string literals "3" and "1". These magic values are unclear and easy to mistype or let drift out of sync. The checks should use the game state manager's named mode values.

Right now CockpitObjectLoader checks GameStateManager.gameMode against the literal "3" before spawning placeListObject and audienceResponce. It checks against "1", when basicMode is off, before spawning userListPrefab. Nothing at the call site says what these numbers mean, so a reader has to know that "3" is tourism and "1" is free flight. If the mode encoding ever changes, these checks silently stop matching. I'm switching both comparisons to GameStateManager.TourismMode and GameStateManager.FreeFlightMode. That puts the meaning in the name and keeps one source of truth.

I'll keep the string equality as is and not switch to an enum. The mode is still stored as a string, and changing its type would spread to every writer of gameMode. I need to confirm those two constants exist on GameStateManager and hold exactly "3" and "1". Otherwise behaviour shifts. A test should pin down that tourism mode still spawns the place list and audience objects, and that free flight mode still spawns the user list when basicMode is false.